The client audit report (InfAuditoriaClientes) has to keep working against the current client entity. Its grid setup still refers to client columns by old names: RazonSocial, Acciones, CantidadFechasVisitas and AccionesCntxMedico. Because of that, the screen probably fails to lay out the detail grid. The report should show each audit row with its real client columns. On a modification row, the changed field should stand out from the fields that stayed the same, and the row should carry its "modified" marker. That way auditors can see at a glance what was edited on a client.

The audit screen builds its detail grid by looking up columns through Brivitia.CysaBex.Entidades.Cliente.Columnas. It uses RazonSocial, Acciones, CantidadFechasVisitas and AccionesCntxMedico, but the entity now names these NombreCliente, AccionesAdquiridas, CamasAsignadas and SaldoAcciones. I point those lookups at the current names and keep the captions, widths, formats and alignment as they are. I also check the rest of the column setup for other stale names. Renaming keeps the existing layout and behaviour. The other option is to make lookups tolerate missing columns, but that would only hide the mismatch.

The screen already has a UI-level test class, InformesClientesEmbarcacionesTests, that opens reports and drives them. So I add a test that exercises the audit path from start to end. It creates a fresh client through BaseProcesos.NuevaEmbarcacion. It then changes the phone the same way the client screen saves it: GetUno, set Telefono and Usuario, then Actualizar, which should write an audit record. Next it opens InfAuditoriaClientes, clicks btnConsultar and runs Application.DoEvents so the grid fills. Finally it filters ugDetalle to that client's IdCliente.

The test pins down the visible rules. There is exactly one row with OperacionAuditoria "M", and its Telefono shows the new value. That Telefono cell is SkyBlue while NombreCliente is not, so only the changed field is highlighted. The Modificado cell is Yellow. No messages pop up along the way. This needs System.Drawing for Color. Other audit rows for the same client, probably an insert, are fine, because the test selects the single "M" row rather than counting all rows.